On Mono, double-clicking the clock window maximises it but the time stays at the small 20-point font. Escape back to normal should also leave the small font in place. The font size has to follow the window state the user has just chosen, on Mono as on other platforms, so the maximised clock is actually readable at its large size.

Right now AdjustFontSize picks 20 or 110 points by reading WindowState after the handler has assigned it. On Mono that property is only read back from the window manager later. So right after WindowState = Maximized in OnMouseDoubleClick it probably still reports Normal, and the label keeps 20 points. The existing test even notes that the font stays 20 there. The Escape branch has the same timing problem in reverse.

I could defer the adjustment to a resize or state-change event. That would depend on when Mono raises those, which is just what is unreliable here. It is simpler to pass the state just assigned into AdjustFontSize and let it choose the size from that argument, then re-center the label on ClientSize as before. Every caller then passes the state it set. In OnMouseDoubleClick the single call after the if/else moves into each branch, and the Escape path passes Normal. The test should check that after a double-click the window is Maximized and the label font is 110, and that after Escape it is back to Normal with the font at 20.